The same little database-value-to-decimal helper is copied privately into many repository and service classes. The copies have already drifted: some parse with different number styles. Each class should use one shared helper, so values read from SQLite convert the same way everywhere.

In this class, a private Dec turns a reader value into a decimal. It returns 0 for null or DBNull. Otherwise it parses the invariant-culture string with NumberStyles.Float and falls back to 0. An identical Dec sits in at least one other class. Other classes carry ToDecimal copies that use NumberStyles.Any instead. I want to drop the local copy and bring in the shared one with using static OutPOSt.Data.BatchExpiryRepository. I am not switching to RepositoryDb's ToDecimal because that one probably keeps the Any style. Any also accepts thousands separators and currency symbols, so switching would quietly change what this class accepts.

I still need to confirm two things in BatchExpiryRepository. The Dec there must be accessible, not private. It must also keep the same Float semantics. The private Round stays here, and a class's own members take precedence over statically imported ones, so Round is unaffected. A test should pin down that null and DBNull give 0, that "1.5" and "1e3" parse, and that "abc" gives 0. It should also check that "1,000" still gives 0, unchanged from the old Float-based copy.